The touch-drawing script is cluttered with throwaway locals: it fetches the same touch a second time just to check its phase, and it builds temporary Vector3 values only to copy them straight into vecMass. Please tidy this so the code is easier to read, with drawing behaviour left exactly as it is now.

Inside the touch loop I call Input.GetTouch(i) again into b only to test b.phase == TouchPhase.Moved, though a touch a is already in scope. a is probably read from Input.GetTouch(i) for the same index earlier in the loop, and I need to confirm that. If so, testing a.phase gives the same result, and I can drop b. The ray still uses Input.GetTouch(i).position, and I leave that alone. In the loop that fills vecMass, I build a local vec for each point and then assign it. For k > 0 I can assign the new Vector3 directly. For k == 0 the local only rebuilds array[j] from its own x, y and z. Vector3 is a value type, so assigning array[j] directly stores the same copy.

counter and integet must still go up once per point in both branches. Movement2 relies on integet to bound its loop. A check should confirm that a drag over the "Finish" collider records the same points, and that the k > 0 copies are offset as before. The other scripts get the same kind of tidy-up: redundant casts, stray semicolons and unused temporaries.